Two battle extras misbehave today. If the AOE strike is used again once its cooldown ends, while effects from the previous strike are still burning, those points do not explode again. And after pausing and resuming during the frost buff, its looping sound stays silent. Both strikes should explode at every point and count against the saved AOE stock, and the frost loop should be heard again after resume.

An AOE point's init resets the timer and re-enables it, but it keeps the Eff reference from the last strike. Probably the explosion only fires when no effect is held, so a second strike inside the burn window is silent at those points. I'll have init release the old effect through ResourceRecycler's SafeDestroyEff. That keeps the fix local to the point, rather than tearing down all effects when the cooldown ends. On the audio side, resuming everything only reactivates each paused sfx source. With playOnAwake off, nothing plays, so the resume path must call Play as well.

The AOE test should clear AudioSource.PlayLog and fire a second OnAoeClick after the cooldown text is gone. After "wait 7", boom_big_01 should appear exactly points.Length times. After Player.Instance.init, the saved Aoe count should drop from 1 to 0. For frost, the test pauses with OnPauseClick, waits 1, resumes with OnResumeClick, waits 0.1, and checks that AudioManager reports egg_slow_02 playing on the sfx channel. Engine.Errors must stay empty.